The drag, resize and hit-testing code in the date planner test canvas is hard to read because its names are misleading or misspelled. "Verticle" is spelled wrong. The mouse handlers are named after a generic element when they are really attached to ToolBar. Locals like First, CalTest and Point say nothing about what they hold. In the click-tolerance check, the Y bounds are named as if they were left and right edges. A doc comment says "which x and why point". Please give these clear, accurate names with no change in behaviour, so the next person can follow the code safely.

This is a naming cleanup. Nothing about what the code does should change. The grid loop calls DisplayVerticleGridLine for every 24 pixels across the ToolBar width. Inside, a local ctlVerticleGridLine is created and added to ToolBar.Children. The misspelling is in the method name and in the local. I'll rename both to the "Vertical" spelling to match the VerticalGridLine control type the method already creates. The method is private, so I only need to update the loop call site. I'll still search the project to confirm nothing else refers to it.

The mouse handling is where the names mislead most. The mouse-down code captures the mouse on ToolBar and subscribes objFrameworkElement_MouseMove and objFrameworkElement_MouseLeftButtonUp. That reads as if they belonged to some arbitrary element. They are only ever hooked onto ToolBar, so ToolBar_MouseMove and ToolBar_MouseLeftButtonUp is the honest naming, and it matches the usual Control_Event pattern. Each name has to change in three places: the subscription in mouse-down, the unsubscription inside the button-up handler itself, and the unsubscription in the cleanup method that also nulls objResizingDateBox. If I miss an unsubscription the build still compiles only when the old name still exists, so after the rename the compiler will catch any leftover. I still need to check whether any XAML wires these handlers by name. If it does, that markup must change too, or the page fails to load.

In ToolBar_MouseMove and UpdateToolBarPosition, a variable called First holds CanvasPoint.X minus the starting drag X. That is a horizontal drag distance, so DragDistanceX describes it. UpdateToolBarPosition also names its parameter Point. That shadows the type name and gives the reader nothing. Renaming it to CanvasPoint matches the value the caller passes. The comparisons must stay exactly the same: the distance below 0 and above -8234, the non-short-circuit &, Canvas.SetLeft taking the same expression, and the scroll bar value set to the distance times -1. I'm not touching that logic, only the identifiers.

BoxClicked turns a pixel point into a cell index. Each axis is floor of the coordinate over 24, plus 1, or 1 when the coordinate is 24 or less. Its local CalTest reads like leftover test scaffolding, so ptCell is clearer. I'll also fix "why" to "y" in its summary. The odd brace placement where the else closes and the next if starts on the same line stays as it is. Reformatting it would blur a pure rename.

The tolerance check is the rename that protects the most. BoxStartDragLeft and BoxStartDragRight are X bounds, but BoxEndDragLeft and BoxEndDragRight are computed from StartingDragPoint.Y. They are vertical bounds around the start point, not anything about the end or left/right. Renaming them to BoxStartDragTop and BoxStartDragBottom makes the two-axis box obvious. It also stops someone from "fixing" the Y comparison to use X. The strict inequalities and the tolerance of 2 remain.

Because the behaviour must be identical, tests should pin it down from outside. A click and release less than two pixels apart on both axes counts as a click, and a move of two pixels or more does not. BoxClicked maps coordinates at and around multiples of 24 to the same cells as before. A toolbar drag to the left moves the canvas and sets the scroll bar to the positive distance, and a drag to the right is ignored. After button-up, further mouse moves do nothing, which confirms the handlers really detach under their new names.